Each test class that needs a fresh user application data folder builds its own throwaway folder and swaps XDG_CONFIG_HOME by hand. The same setup and teardown is copied around and tied to how Mono finds the folder. Tests should get a private folder per test and give it back through one common way.

Right now LocalSettingsTests keeps the old XDG_CONFIG_HOME value and makes a temp folder named with a GUID. The constructor creates that folder and points the variable at it. Dispose puts the variable back and deletes the folder tree. LogFileTests does the same, and it also builds the Fenbenex path itself from c_sAppData. Two copies of this logic can drift apart, and each one depends on Mono's XDG lookup. I want StartupKit to own it. StartupKit.PrivateAgilityFolder() sets up a private folder for the test, and StartupKit.SharedAppData() goes back to the shared one in Dispose. That way the removal and the environment handling live in one place, though I still need to check that StartupKit actually covers both.

In LocalSettingsTests the constructor only calls PrivateAgilityFolder, and the System.IO import goes away. LogFileTests needs the real Fenbenex folder, so it keeps the parent directory of the path that PrivateAgilityFolder returns and builds Trx.log and Empty.log from that. I should check that this parent really is the Fenbenex folder that LogFile writes to. The existing tests already read and write under that folder, so they cover it once they use the StartupKit-built path.